The main city's settings tests look up the player button and the main-line menu directly under UIRootMainline. Those objects now sit one level deeper, inside a MainlineWnd window. The lookups fail and the tests break. They should find the objects at their current place so the settings flow is checked again.

OpenSettings clicks "UIRootMainline/PlayerInfo/PlayerBtn". After the settings and player info windows close, the test checks "UIRootMainline/MainLineMenu" with Session.Find. The main-line UI now puts PlayerInfo and MainLineMenu under a MainlineWnd object. Both absolute paths no longer resolve, so the click and the find fail even though the UI itself works. The fix is to add MainlineWnd to both paths. I could search by bare name, as GameObject.Find("MainLineMenu") allows, but the full path also pins down where the objects live. That keeps the test sensitive if the hierarchy drifts again.

Other tests change at the same time. The pvp test now asserts that MainLineMenu and MainlineWnd/PlayerInfo are hidden during the line-up. It also expects the counsellor window to reopen in the city. The shared setup resets the counsellor fight state, so that window probably won't pop up over the main city in these tests. This test should still pin down that the menu is reachable after the player info window closes. CSMultiLevelMatEffect.ms_bFirstRun handling stays as it is.